The vote a user sees on an item should reflect only the votes cast on this machine. Right now, when there is no local record, the client falls back to a myVote value sent by the server. That can show a vote the user never cast here. Items without a local vote should read as not voted.

Today MyVote first looks in S.Votes under the item's id, inside the lock. If there is no entry, it reads "myVote" from the item dictionary and converts it with Convert.ToInt32. A null dictionary, a missing key or a failed conversion all give -1. I want the answer to come only from local state, so I am dropping the server fallback completely. I could keep it and guard it more tightly, but any use of it brings back the behaviour I am trying to remove.

The body becomes a single ternary on TryGetValue under the same lock, returning v or -1. The doc comment needs to match. Id(d) is still called with d, so I should check how Id handles a null dictionary now that the null check on d is gone. Callers that relied on server-sourced votes, for example right after a fresh install, probably need a look. A test should cover two cases: a local vote is returned, and an item with no local entry returns -1 even when it carries a myVote value.